Settings and language strings are read and written through Windows-only native calls, so the program cannot run where those libraries are missing. This includes the test process that starts the main form against a temporary home folder with its own Config.ini. The ini module and the language module also call different text variants on the same kind of file, so non-ASCII values are handled inconsistently. Config.ini handling should behave the same everywhere.

The ini module declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileSectionNames against the ANSI entry points in kernel32, and ShellExecute from shell32. The langue module declares its own Unicode W versions of the two profile functions. Both depend on Windows DLLs, and the ANSI set probably mangles any value outside the current code page. I am dropping these declarations instead of adding a third set of wrappers. Every caller in both modules, including INIRead, still needs a look and has to move to plain managed file handling. Whatever called ShellExecute also needs a managed replacement. GetDesktopWindow from user32 stays declared for now.

The managed reader has to match what callers expect from the old calls. A missing file, section or key should return the given default, and listing section names must return every header in order, as the null-separated buffer used to. Writing a key should create the file or section when absent and leave other entries alone. Tests should check that a write followed by a read gives back the same value, non-ASCII text included, using the fresh home and Config.ini that each test sets up. They should also cover reading section names.